When the interface is shown in Chinese, the power alarm and speed alarm group boxes on the alarm settings panel keep a stale or wrong caption. Switches and labels inside them are translated, but the group titles are not. They should read "电源报警" and "超速报警".

In the Chinese branch of the language setup, the code already sets the texts for SW_PowerAlarm and lable_PowerAlarm/Rport/Time, and likewise for SW_Speed and the speed labels. It never touches the containing group boxes GB_PowerAlarm and GP_SpeedAlarm. Their captions therefore come from whatever was assigned last, which is either the designer default or probably the English text set by the other branch. After a switch from English back to Chinese, the titles would stay in English. The fix is to assign the caption next to the existing label assignments in that same branch, so each group is translated together with its contents.

I still need to check that the English branch sets both group titles too, so both directions switch cleanly. The inconsistent GB_/GP_ prefixes look odd, but they are the real control names and I leave them as they are. A test should switch the language English→Chinese→English and check both group captions each time.